In the binary storage writer, lists, linked lists and dictionaries of storage object handles are saved through the same generic per-item value path as ordinary collections, just keyed on the handle type. The dictionary-of-handles save simply defers to the general dictionary save. Handle collections should instead be written as plain references to each handle's target object, with null for empty handles, so the stream carries references rather than generically encoded handle values. Handles must still round-trip, and ordinary collections must keep their current format.

Right now `WriteCollection` takes an item `Type` and an enumerable. It writes the count, or -1 for null, and then calls `WriteValue(itemType, item)` for each element. Every caller uses it that way. The ordinary lists pass `typeof(T)`, and `SaveListHandles` and `SaveLinkedListHandles` pass `typeof(StorageObjectHandle<T>)`. `SaveDictionaryHandles` does not use it at all and calls `SaveDictionary(name, value)`, so keys and values go down whatever generic path that method uses. In every case a handle is treated as just another value to encode by type. What a handle actually stands for, a reference to its `Target`, is only reached indirectly if the generic path gets there at all.

The simplest fix that keeps the code general is to make the per-item writer a parameter. `WriteCollection` becomes "count, then call this action per item." The ordinary collections pass a lambda that calls `WriteValue(typeof(T), item)`, so their bytes stay as they are. Handle collections pass a small helper that casts the item to `IStorageObjectHandle` and calls `mProvider.WriteReference` on its `Target`, or with null when the handle itself is null. I prefer this to adding a special case inside `WriteValue` for handle types. That would spread a handle check into the hot generic path, and it would still leave the dictionary routed through `SaveDictionary`. For the dictionary I'll write the count, or -1 for null, and then key and value through the same helper, mirroring the collection layout. `SaveDictionaryBaseValue` moves to the new signature with a `WriteValue(typeof(V), item)` lambda and keeps its current behaviour.

The load side has to agree. `LoadListHandles`, `LoadLinkedListHandles` and `LoadDictionaryHandles` must read exactly what the new helper writes, and that is what I still need to check. If they read through `ReadValue`, the reference tags need to reach `mProvider.ReadReference`. I also want to restructure `ReadValue` so that any tag from `Tag.Record` through `Tag.Import` is handed to `ReadReference` immediately, before the switch, with the existing note that the tag is read again with the reference. This range check depends on `Record`, `Reference`, `External` and `Import` being contiguous in the `Tag` enum, so I'll confirm that ordering. Only non-reference tags then go on through `Read(tag)` and the switch. I need to look at what `Read(tag)` does so that reference tags skipping it is correct.

While I'm here, the import lookup in the path writer has a needlessly long form with a separate `imported` flag. I'll collapse it into one conditional expression. I'll pre-initialise `import` with a new `StorageProviderImportRecord` so it is definitely assigned. The identifier is still 0 when the element is null or has no import.

For edge cases: a null collection must still write -1. A null handle inside a collection must write a null reference and not throw. A handle whose `Target` is null goes through `WriteReference(null)`, and I should confirm that writes something the reader turns back into an empty handle. The cast to `IStorageObjectHandle` assumes `StorageObjectHandle<T>` implements it, which I'll verify.

Tests should round-trip lists, linked lists and dictionaries of handles. They should cover a mix of live targets, repeated targets, null handles and null collections. After loading, each handle should resolve to the same object instance where the original targets were shared. The bytes for ordinary lists and for `SaveDictionaryBaseValue` should stay unchanged, so older images still load.